Setting the 12-byte protection password misbehaves when the text is too long or uses multi-byte characters. It throws on more than 12 characters and can cut multi-byte passwords short without notice. It should write exactly the encoded password or refuse with a clear log message.

Right now the password text is encoded with Encoding.Default, and the copy into the 12-byte protectData buffer uses the character count of TextBox_Password.Text, not the encoded byte count. Those two differ whenever the ANSI code page encodes a character in more than one byte. With more than 12 characters, Array.Copy throws. With 12 or fewer characters that encode to more bytes, only the first character-count bytes are copied. The stored password is then quietly truncated and won't match what the user typed.

I'll encode once, compare the byte length against protectData.Length, and copy exactly that many bytes. Over-long input is rejected rather than trimmed, because trimming would still leave a password the user doesn't know. The rejection logs a red message through LogInfo and returns 1, the same value the method uses as its failure result. A password of exactly 12 bytes stays allowed, and shorter ones are still zero-padded. Tests should cover a 12-byte ASCII password being accepted, a 13-character one producing the message instead of an exception, and a multi-byte password being copied in full or refused by its byte count. I should probably also check whether the text box's MaxLength, or the callers, assume a character limit.